The flare weapon, along with the flesh weapon and the flare/flesh item and drone sound scripts, has accumulated defensive indirection: lazy reference lookups and silent null skips. We want the plain setup back, where references are resolved once in Start and missing components surface as errors instead of being quietly ignored.

FlareWeapon's Start currently delegates to a private findReferences helper. That helper returns early once mWeapon is set, and otherwise looks up the Player-tagged object, its Player and PlayerAnimationManager, and the rest. WeaponSelected also calls it, guarding against selection before Start has run. I am folding the lookups straight into Start and dropping the call from WeaponSelected. FleshWeapon gets the same treatment in Start, WeaponSelected, SetLimbType and the drop path. The drop path also stops checking for a missing FleshItem on the spawned prefab.

The sibling scripts drop their null guards too: FleshItem and FlareItem on GetComponent<EnemyVariables>, and RaptorHuntDronePlayer on AiStateMachine. The main risk is ordering. If anything calls WeaponSelected or SetLimbType before Start, mWeapon and the player references will be null and the call will throw. So I still need to check where WeaponSelect invokes these methods, and whether a colliding object without EnemyVariables can reach those trigger handlers. A test should select each weapon right after it spawns. It should also confirm that triggers with non-raptor colliders and enemies without a state machine behave as intended.